The member-adding code in the zone war state computes the null-coalesced alliance key three times, and the attacker check spells out `UnityEngine.Vector2` in full. Both make the code noisier than it needs to be. I want a small tidy-up that is easier to read and leaves behaviour unchanged.

Right now the add-member path checks `hasMember(id)`, then evaluates `alliance ?? string.Empty` three separate times: once for the `ContainsKey` test, once to create the list, and once to add the id. Each time it yields the same key, so there is no bug. It is just repetition that hides what the code does. I'll compute the key once into a local and use it for the lookup, the list creation and the `Add`. A null alliance still falls back to the empty-string bucket. The method still returns false for an existing member and true otherwise.

In the attacked-count loop, the lambda compares `state.getMemberPosition(a)` against a fully qualified `UnityEngine.Vector2`. I'll add `using UnityEngine;` at the top and write plain `Vector2`. The comparison stays the same. I still need to check that nothing else in this file or namespace declares its own `Vector2`, because that would make the short name ambiguous. A test should confirm that a null alliance and an empty alliance land in the same bucket, and that duplicate ids are still rejected.